Several shared-jobs tests are too weak to catch real regressions. The Aurora frame test checks each CRC by calling the same CRC routine it is meant to verify, so a wrong checksum would still pass. The licence-store test accepts any exception for a malformed config API URL. I want both tests pinned to concrete expected values: fixed request and response byte frames, and the specific error type and user-facing message when a save is rejected.

Today AuroraFramesAreBuiltValidatedAndDecoded builds a request with BuildRequest(2, 59, [3, 0]) and compares bytes 8 and 9 against CalculateCrc over the first eight bytes. It also builds the response by calling CalculateCrc for bytes 6 and 7. The test is circular. If the CRC polynomial, initial value or byte order were wrong, the request and the response would both carry the same wrong checksum. TryValidateResponse would then accept it, and nothing would fail. The only thing that can break that loop is a literal frame worked out independently.

So I will assert the whole ten-byte request for BuildRequest(2, 59, [1]) as a literal. It is CRC-16/X-25 over bytes 0 to 7, low byte first, and a short comment records that. The response becomes an eight-byte literal: global state 6, then 1234.5f in big-endian, then its CRC. TryValidateResponse and DecodeFloat are then checked against data that does not come from the code under test. The remaining checks on that test stay as they are.

For the licence store, ThrowsAny<Exception> would also pass on a null reference or an I/O failure. I will assert InvalidDataException exactly, plus its message, "Archivio licenza non valido o non supportato.". That pins the user-visible text as well as the type. I still need to confirm that SoftwareLicenseStore.Save actually throws that type with that wording for a bad ConfigApiBaseUrl.